The checksum routine for controller frames is still called LICZENIE_CCITT_ELARM, a name that no longer fits the product. Every call site, in this form and the others, should use the renamed routine, so that the frame checksums are computed and checked exactly as before.

In this form the request frame is assembled into LiczbaCCITTdoPoliczenia from start_zn, ID, prostokąt, A1 through A20 and len1/len2. The checksum routine is then called, and CRC_H and CRC_L are turned into len1 and len2 with Dec_Hex. The reply path builds the same string from Od1A–Od23A followed by "0000" and calls the routine again before leaving the loop. The only thing that needs to change is the routine's name. The string building, the zero placeholders and how the results are read all stay as they are, so I am renaming the call and nothing else.

The same call appears in the other forms, in routines that include the time-setting, line-test and event-clearing ones, plus the routine behind the Czytaj_Jeszcze_Raz_RCP label. All of them have to switch together, or the build breaks once the old name is gone. The routine's declaration, wherever it lives, probably needs the same rename, and that still needs a look. A test should confirm that CRC_H and CRC_L for a known frame are the same under the new name as they were before.